In the Drive library, FindFile and the upload path use local variable names that hide what they hold. In FindFile, the directory listing is called `dlr` and the matched entry is called `ddr`. In the upload code, the result of FindFile is called `fileId`, even though it is a whole ServerFile and the code reads `.Id` from it. Readers trying to follow the overwrite/update logic get tripped up by these names. Please rename them so each name says what the value is, with no change in behaviour.

FindFile waits on IsConnected and lists the parent directory through GetFiles into `dlr`. It then does a case-insensitive comparison on the file name to pick `ddr`, which it returns. Otherwise it returns null. The upload method checks that the local file exists and calls FindFile into `fileId`. If that value is non-null and overwrite is true, it runs an update using `fileId.Id`. If the value is non-null and overwrite is not true, it returns null. The name `fileId` is the worst of the three: it holds a ServerFile, so `fileId.Id` reads like a mistake, and the overwrite branches are already subtle. One example is a failed update that falls through to the create path.

This is a pure rename. I'll use `files` for the listing, `match` for the selected entry, and `existingFile` for the upload lookup, because that describes its role in the upload: the file already on the server. I considered tidying other things while I'm here, such as collapsing `Where(...).FirstOrDefault()`, lowering the name once, or changing `overwrite == true`. I'm leaving all of that alone so the change stays behaviour-neutral and easy to review. The oddities the comments describe also stay as they are: the size is taken from the request body, and a failed update falls through.

Every use of `fileId` within the method has to be updated: the null check, the `Files.Update` call, the returned ServerFile's Id, and the `else if` branch. If I miss one, the compiler will catch it. None of these are public names, so callers don't change. Existing tests should pass untouched. If I add coverage, it should confirm that FindFile still matches case-insensitively and returns null when nothing matches, and that the upload still returns null for an existing file when overwrite is off.